The self-contained emergency feature looks up battery capacity and battery type positions in the address table using bare numbers scattered through the code. These positions should have clear names shared by derived features, so reads and writes stay consistent and can be maintained easily.

SelfContainedEmergencyFeature is the abstract base for emergency features. It declares ReadNodeSettings, WriteNodeValues and WriteBatteryType. Elsewhere, the battery capacity write offset is used as mn(9) inside WriteBatteryCapacity. The battery type is the last byte of the 8-byte values reply, so it sits at index 7. Both positions are plain literals. A derived class that needs them has to copy the numbers, and nothing ties the two uses together. I will add protected constants on the base class, START_BATTERY_CAPACITY_ADDR = 9 and START_BATTERY_TYPE_ADDR = 7, with a comment explaining what each one indexes. Making them protected lets subclasses share them without putting them on a public surface.

The FeatureGenerics.Extensions using looks unnecessary here, so I will drop it. I still need to confirm that nothing in this file depends on its extension methods. Next, each literal 9 and 7 in the derived classes has to be replaced with the new name. A test should check that battery capacity writes still go to offset 9, and that the battery type is still read from byte 7 of the values reply.